Three problems show up in the frame and array processing. For dual-mode units that have extension bars, the extension-bar frame spec takes its name from the first unit of the array rather than the unit being handled, so mixed arrays report the wrong frame. Array ids from an earlier input survive a new setup. In the plain subwoofer-stack branch, a first non-subwoofer box at index 0 skips the angle propagation that the mixed-stack branch applies. The output should reflect only the current input.

Three small, independent bugs. In the frame-specs loop, the dual-mode extension-bar check already tests `unit.ProductId` against `MEConstants.DUAL_MODE` and counts the unit's own extension bars through `ProductStore.GetExtensionBarCount(unit)`. The spec name, though, is built from `arrayModel.First.ProductId`. When the first unit differs from the current one, the name and the condition disagree, so I build the name from `unit.ProductId` as well. In setup, the comment says arrays from any previous setup are dropped so ids refer only to this input, but only `arrayDict` is cleared. `arrayIds` probably gets filled later from this input, so stale ids would pile up across calls. Clearing it next to `arrayDict` makes the code match that comment.

In the subwoofer-first branch, after `TraverseOneBox` the guard is `> 0`, yet the loop inside runs while the index is `>= 0`, and the existing comment notes the mixed-stack branch already accepts 0. An index of 0 is a real box, so excluding it looks like an off-by-one. A negative result probably means no box was found, so that case still skips the loop. I align the guard to `>= 0` and rewrite the comment to match, rather than changing the loop bounds. Tests should cover a mixed array where the first unit is not dual-mode and a later one is, two consecutive setups checking the ids, and a stack where traversal lands on index 0.